When a file already exists, GetFileNameInUserLocal ignores every FileExistsAction except Delete and returns the existing path unchanged, so AddIndex overwrites the file instead of choosing a new name. It should honour the action the same way the roaming-folder helper does.

Right now GetFileNameInUserLocal builds the local folder, combines it with FileName, and acts only on Delete when the file exists. For every other action it hands back the same path. Its own doc comment says so. GetFullPath already applies the full set of actions for the roaming case. Rather than copy that switch into this method, I want to send the existing-file case through GetFullPath(fullPath, FileName, fileExistsAction), so that both helpers behave alike. I also need to fix the summary comment to match.

To test this without touching the real profile, the test fixture has to point XDG_DATA_HOME at a "local" subfolder of its temp root, and restore the old value on dispose. The test then checks two things. The returned path sits under Root/local/GarroRio/Tools/a.xml, with the backslash in the folder turned into a separator. After the file has been written, AddIndex gives a name ending in a1.xml.